When copying a DMS file's content to a temporary file, a write failure partway through, such as a full disk, is only logged. The caller gets no error and can go on to use a truncated file. Such failures should reach the caller as errors.

The copy loop reads packets from br and writes them to bw until a short read ends it. It is wrapped in a catch that logs "Cannot write content to file:" plus tempFileName via Log.Error and then swallows the exception. So when the write fails midway, for example with IOException on a disk with no room, the method carries on as if the copy succeeded. The partial temp file is then treated as the content. The comment above the short-read check even documents this "logged and not rethrown" behaviour.

I will keep the log call, since the message and file name are useful, and add a bare throw after it. That preserves the original exception type and stack, so callers see the IOException itself rather than a wrapped one. I will not try to delete the partial file here. Cleanup probably belongs to whoever owns tempFileName and still needs a look. I will update the comment to say errors are rethrown and a partial file can remain. A test should write a file large enough to need several packets, copy it to /dev/full through FileGetFileWithContentType, and assert IOException.